A car gift in the mailbox can show the wrong car's name. A gift whose code is CyanMiniVan_A should read as the Cyan MiniVan, not the plain MiniVan. Players need the row to name the car they actually receive.

A car gift's code is a car name followed by a suffix, such as CyanMiniVan_A. The mail row builds its text from the Mail_gift string, the title and a car name it finds from that code. MiniVan also appears inside CyanMiniVan_A, so the lookup probably matches by containment or takes the first car that fits, and it lands on MiniVan. The rule I want is that the row names the car the code begins with, and where several names fit, the most specific one, meaning the longest, wins. Going by table order would stay fragile whenever one car name sits inside another.

I still need to check where else a code is turned into a car, such as claiming the gift or the garage, and see whether they share this lookup. The test puts a type 2 mail with item CyanMiniVan_A in the mailbox, then opens MailBtn and lets the lobby settle. It asserts that the single QuaTangDV row's m_Content reads Mail_gift with "Quà" and CarName_CyanMiniVan.